The persistence layer has several misspelled or misleading names that make the code harder to read and search. The signature-to-contract lookup on DataContractTypeSignatures is spelled "MapSignatureToKnowContract". A query variable is spelled "exisiting". The constants holding SQL text are called "commantText". The commands in the observer methods are named "computeSql" even though they insert and delete graph edges. Callers and readers should see correctly spelled, descriptive names. Nothing else should change: the same SQL runs, the same exceptions are raised, and the same rows are touched.

This is a naming cleanup, not a change in behaviour. Two methods call DataContractTypeSignatures.MapSignatureToKnowContract(entitySignature) inside a try block. They cast the result to short for typeFilter and catch KeyNotFoundException. The definition's comment says an unknown signature throws that exception rather than returning a default member. A later block builds a LINQ query over nativeIdMapTable into a variable spelled exisitingRowsForId and calls SingleOrDefault on it. AddObservedEntities and ClearObserved each keep their SQL in a constant named commantText and wrap it in a SqlCeCommand named computeSql. Nothing is computed there: one inserts rows into EntityDirectedGraph, the other deletes rows whose SourceId equals the observer.

The problem is simply that these names are wrong. "Know" should be "Known". "exisiting" and "commant" are typos. "computeSql" misleads anyone scanning for what hits the graph table. A typo in a public static method name also spreads, because every new caller copies it, and a search for "Known" misses it. Fixing it now, while the callers are few, is cheaper than later.

I rename the public method to MapSignatureToKnownContract rather than adding a correctly spelled method and keeping the old one as an obsolete forwarder. A forwarder would only matter if code outside the build depends on the old name. That seems unlikely for a persistence helper, but I still need to search the whole solution, and any reflection or scripting, for the old spelling before deleting it. For the local command objects I pick names that say what they do, insertCommand and deleteCommand, instead of reusing one generic name in both methods. The constant becomes commandText in both places.

The rename has to land in the definition file as well. In the same pass I fix two nearby slips elsewhere. The DDL string for the graph table is called imageImportTableString, which is plainly copied from another table definition, so it becomes graphTableString. A comment names QPSQLStorage as the friend class, and it should name ProjectSQLStorage. All of these are identifiers or comments only. The SQL text, parameter names (@source, @target, @observer), SqlDbType.UniqueIdentifier types, the Prepare call, the per-target loop and the SqlCeException handling stay exactly as they are.

There are a few edge cases to keep straight. The old name must not survive anywhere as a string, for example in a log message or nameof, or the fix is only half done. The @observer parameter keeps its name because it is part of the SQL text, not a C# identifier. Inside the foreach I have to rename every use of the command, including Parameters indexing and ExecuteNonQuery, or the code won't compile. That is a useful guard, since a missed spot shows up as a build error rather than as a behaviour change. Nothing about SingleOrDefault or DeleteOnSubmit on inWayConflict changes.

For testing, there is no new behaviour to assert, so the aim is to pin down that nothing moved. A known signature passed to MapSignatureToKnownContract should return the same KnownEntityContract value as before. An unknown one should still throw KeyNotFoundException, and the callers should still reach their existing catch path. AddObservedEntities followed by a query should show one EntityDirectedGraph row per target. ClearObserved should remove only the rows whose SourceId is the observer and leave the rows that point to it. A clean build of the whole solution confirms that no reference to the old method name remains.